When an address part in the IP address control has a leading zero, such as "010", the stored address can differ from the number the user sees, probably because the part is read as octal. Each part should always be read as a plain decimal number.

Right now the control joins the four part text boxes with dots into IPAddressStr and passes that string to System.Net.IPAddress.Parse to set m_CurrentIPAddress. The comment already warns that Parse accepts a leading zero part like "010". Parse probably follows the older inet-style rules, where a leading zero can mean octal. So "010" would become 8, not the 10 the user typed. Trimming the zeros before calling Parse would still leave the address to a parser whose rules I do not control. Instead I will convert each part with System.Convert.ToByte(text, 10) and build the IPAddress from the four bytes. That makes base 10 explicit and caps each part at one byte. I will reword the comment: "010" now gives 10, and the boxes still may not match ToString of the result.

A value above 255 or a non-numeric part now throws from Convert.ToByte rather than from Parse. Callers that catch only the exception Parse throws need a look. IPAddressStr is probably unused after this and could go. A test should check that "010" gives 10, that 255 is accepted, and that 256 is rejected.